In ChangeBanner, the local flag called "_picked" is misleading. It is set whenever the current banner is in the last slot, even if no banner is found. The name should say what it actually tracks, so the wrap-around logic can be read correctly. Banner rotation must behave exactly as it does today.

ChangeBanner first checks whether i_CurrentBannerIdx is the last slot of a_Ads. If it is, it sets _picked to true and scans from the start for an ad whose HasBanner() is true. The flag is set before that scan and regardless of its result, so it really means "we took the wrap-around path", not "a banner was picked". The forward scan after it runs only when the flag is false. It also sets _picked to true on a hit, but that write probably has no reader later in the method, which makes the name look even more like "found something". I'll confirm that by checking the rest of ChangeBanner.

I'm renaming the flag to _wrapped so its name matches where it is set, and dropping the dead assignment in the forward loop. The other option was to keep _picked and make it true only on a real hit. That would not change behaviour: when wrapping finds no banner, the forward scan would then run as well, but it starts past the last slot, so it checks nothing. Still, I'm not doing that. Nothing outside the method should be affected. A test should pin down that rotation is unchanged: it advances to the next slot with a banner, wraps from the last slot to the first one with a banner, and leaves the index alone when no later slot has one.